Every report class describes itself (title, category, description, group name) and starts generation under differently named members, so code that lists or runs reports can't treat them all the same way. I want one consistent set of names across all report classes, with each report's existing text and output kept as it is.

In this report, ReportTitle returns the title, which is also turned into the document subtitle through caseFile.ToTerm. LicenseLabel, ReportDescription and ReportGroupName supply the rest of the metadata, and ExportReport calls GenerateTripodDocument. Sibling reports use ReportTitleKey, ReportFileLabel, ReportCategory, Generate and so on for the same roles. The base class probably needs to settle on one contract: Title, Category, Description, ReportName and GenerateReport. Keeping the old names as aliases in the base would only drag out the split, so I'd rather rename the overrides directly. The getter bodies and the GenerateTripodDocument call stay untouched.

I have to map each member by what it means, not by its old name. Here LicenseLabel becomes Category and ReportGroupName becomes ReportName. In another report the old ReportName held "_project" and now becomes Category. The internal ToTerm(this.ReportTitle) call must follow to Title. Any callers still using Generate or ExportReport need a look. A test should check that each report still shows the same title, category and description in the report list, and that GenerateReport still produces a document whose subtitle comes from Title.